In the wireless settings, the Submit button's check that the security key matches its confirmation can be bypassed. If I change the key so it no longer matches, edit a field on another tab, and return, Submit is enabled and the mismatched key is sent to the printer. A key loaded with Get Printer Values should also count as confirmed, so the check starts from a matching state.

Right now the handler that enables Submit requires `blKeysEqual Or Not PanelAdvCommWirelessSecurityKey.Visible`. The trouble is that `Visible` reports False whenever the wireless tab page is not on screen. So when an edit on the Ethernet tab sets off this validation, the panel looks hidden, the key check is skipped, and `btnAdvCommWirelessSubmitSettings` stays enabled after I return to the tab. On top of that, loading WIRELESSKEY fills only `txtAdvCommWirelessSecurityKey` and leaves the confirm box empty. That means a freshly loaded key compares as unequal, which probably explains why the check looked harmless in practice.

I'd rather not rely on UI visibility at all. The condition should come from the data: read the selected `ddlAdvCommWirelessSecurityType` and require matching keys when it is "WEP" or "WPA-PSK". Other security types probably have no key panel, so those are the two I'll tie to the key. I also need to fill the confirm box along with the key when printer values load, so a loaded key shows as equal. The test pins this down: load WPA-PSK with a key, check the confirm box and the equal indicator, change the key, edit the Ethernet gateway, come back, click Submit, and confirm the printer still has the original key.